Two local variables in the store UI code have placeholder names. One is called `resourceTest`, the slide resource fetched from the UI state. The other is called `test`, the QuickplayDeal component taken from the deal prefab. These names hide what the values hold. Give them descriptive names so the code reads clearly, and leave behaviour unchanged.

In the slide-prefab lookup, the code casts StateMachine.State to UiState and calls GetResource(_SLIDE_RESOURCE). It stores the result in `resourceTest`, type-checks it against ProductSlideControl, and assigns it to `prefab`. The deal code gets the QuickplayDeal component from `dealPrefab` into `test`, returns null if it is missing, and passes it to MainCanvas.Add<QuickplayDeal> along with `_dealParent` and the product's display name. The names "test" and "resourceTest" sound like debugging leftovers. They also make `test` easy to confuse with the instantiated `deal` that follows.

I'll rename them to `resource` and `prefabDeal`. `prefabDeal` separates the template component from the new `deal` instance. This is a pure rename: every use stays inside these two method bodies, so nothing else in the file or project has to change. The null checks, the type check and the Add arguments stay the same, so existing tests should still pass without changes. No new test is needed beyond confirming that it compiles.